Entering a spacing with a decimal comma, such as "600,5" or "2,5", does not work as users in comma locales expect, and typing something that is not a number, like "abc", aborts the whole command with an error. Both the distance typed in the form and the distance remembered from the last run should accept a comma as the decimal mark. Anything that still isn't a number should fall back to the shortest-curve spacing, just as zero does, so the run still adds points. The next run should then offer the spacing that was actually used.

Right now the code reads `txtDistance.Text` with `double.Parse` under `CultureInfo.InvariantCulture`, and it reads the stored `Settings.Default.Distance` the same way. With those default number styles a comma is probably taken as a thousands separator, so "600,5" would quietly become a much larger value and then be clamped. Text like "abc" throws instead. The existing test pins that throw down: the run ends `Result.Failed` with "[ERROR 1]" in the output and adds no points. The stored-setting parse could throw the same way if a bad value was ever saved.

I want one rule for both inputs. Swap ',' for '.', then call `double.TryParse` with `NumberStyles.Float` and the invariant culture. `Float` does not allow group separators, and a failed parse leaves 0. A zero already goes through the `divideByDistance <= 0 || > shortestLine` check, which falls back to the shortest length, so a non-number needs no separate branch. I would rather do this than add per-culture parsing or a validation message, because the invariant format of the saved setting stays unchanged. On the stored side, a 0 from a bad value should fail the fit check and not be reused, but that path still needs a look.

In the tests, "600,5" mm should still give 9 points over the 10 ft and 5 ft lines. "abc" should now succeed with 5 points, and the next run's textbox should show "1524", the 5 ft fallback in millimetres. The stored-distance test switches to "2,5". That "1524" result depends on the fallback being what gets saved, so I need to confirm the save path. I also want the topography edit scope in a `using` block, so that an error cancels it.